When assigning SIP trunks to a policy, any selected row with an empty IsMember value makes the membership flags fall out of step with the trunk IDs. Later trunks then get the wrong membership status. Each selected trunk should carry its own flag, with a blank treated as not a member.

In AssignButton_Click, each selected grid item always adds its ID to ids. It adds to checkedMembers only when the IsMember data key converts to a non-empty string. So when any row has an empty IsMember, checkedMembers comes out shorter than ids. The two are presumably paired by index when passed to AssignSipTrunks, so every flag after the gap lands on the wrong trunk. I could skip such rows entirely. That would silently drop a trunk the user selected, so I prefer to keep the row and treat a blank as false. A blank most likely means no membership record exists. I'll add an else branch that appends false, and update the comments to say the arrays now stay the same length.

A test should select rows that mix true, false and empty IsMember values, with at least one empty row in the middle. It should then check that ids and checkedMembers have equal length and that each flag lines up with its trunk. The empty row's flag should be false.